The SQC symbol's .NET interop surface lacks several of the symbol's own COM properties. From managed code you can push a format object through let_Format and call methods such as AlarmResetTag, but you cannot read or write the format, chart tag, chart type, filter equation, keep-bad-values flag, reset tag or sigma calculation method, and you cannot read the source tag. The class's own documentation already refers to a plain ChartTag setter that does not exist. Scripts and add-ins need these as ordinary readable and writable properties, with the same dispatch identities the COM object uses.

Today this class exposes the symbol's members mostly as methods. For DispId 1 there is only let_Format, which takes an SQCSymbolFormat by value. Further down come methods through AlarmResetTag at DispId 18. Nothing declares the symbol's scalar and object properties, so a managed caller has no way to get the current format back, and no way to get or set ChartTag or ChartType, which occupy DispIds 2 and 3. The same goes for the settings past 18. The doc comment on the tag-info setter also speaks of "the plain ChartTag setter", a member callers cannot reach. That points to missing declarations rather than a design choice.

I plan to declare these as extern properties that carry runtime-implemented accessors, matching how the class's other members are marshalled. That beats adding more get_/put_ style methods next to let_Format. Properties are what callers expect, and the comment already names ChartTag as a setter. Format goes on DispId 1 with a getter and a setter, both flagged FBindable, and both marshalled as an interface. let_Format stays where it is, because the property-put path for DispId 1 still has to be reachable separately. ChartTag, FilterEquation, SourceTag and ResetTag marshal as BStr. ChartType uses ChartTypeEnum and SigmaCalcMethod uses SigmaCalcEnum. KeepBadValues is a bool.

DispIds matter more than names here. The interface documentation says the base PB-object members use high DispIds, in the 0x10001 range and up, while the symbol's own members start at 1 in the same dispatch table. So the new ids have to stay in the low range and must not overlap any existing method. I fill 2 and 3 ahead of the methods and use 19 through 23 right after AlarmResetTag at 18. Reusing 1 for Format is deliberate: it is the same member as let_Format, just seen through another invoke kind. SourceTag gets only a getter, since it is read-only. ResetTag is a property separate from the AlarmResetTag method, which takes a variant, and the two should not be merged.

Other declarations have to agree with this one. The dual interface and the concrete class are gaining the base-object properties in the high range, and the format interface is gaining its own properties. This class must implement whatever the symbol interface declares for 1–3 and 19–23 with identical DispIds and marshalling, or binding will fail at load time. I still need to check that ChartTypeEnum and SigmaCalcEnum are defined in this namespace with the values the COM library uses.

A test should reflect over the class and pin each new property's DispId: Format at 1, ChartTag at 2, ChartType at 3, FilterEquation at 19, KeepBadValues at 20, SourceTag at 21, ResetTag at 22, SigmaCalcMethod at 23. It should also check that SourceTag has no setter, that the Format accessors carry FBindable, and that let_Format still exists at DispId 1. If a live symbol can be created, a round trip through ChartTag and KeepBadValues would confirm the marshalling.